The oxygen progress bar hard-codes 30 as the full value, both at startup and when it works out bar position. The gameplay code refills oxygen to 30 separately. If the player's maximum oxygen changes, the bar would show the wrong fill. It should follow the player's real maximum.

Right now the oxygen bar view sets _currentValue to 30 when it initialises. In CalculateProgressbarPosition it divides by 30.0f to get k, which drives Vector2.Lerp between _emptyPosition and _fullPosition. The 30 is a magic number that matches the surfacing refill in HandleOxygenChanged only because the two are kept equal by hand. The health and hunger bars do the same thing with 100. I want one source of truth, so I'm moving these maxima onto PlayerModel next to the other player constants. The oxygen bar reads PlayerModel.MaxOxygen in both places, and the game logic refills with the same value.

Because MaxOxygen is probably an int, I cast it to float so the division isn't integer division, which would snap k to 0 or 1. The existing comment still says "0 to 30", which only stays true while the constant is 30, so it needs another look. A test should check that a value of half the maximum puts the bar midway, and that the starting value gives the full position.